The suite no longer builds against the current JalveTia wrapper library. Its main class now lives in a namespace of the same name, so every bare reference to the type is misread, and the success status value has been renamed. Both need to be brought in line so the application compiles and runs again. While in this code: choosing "show version" for the UVC library does not ask about the UVC library, which it should. Also, a failure to stop grabbing reports that grabbing could not be started, which misleads anyone reading the error.

The main window talks to the wrapper in two ways. It creates an instance in bltTofSuite_Loaded and calls open, close, getDeviceInfo, getVersion, startGrabbing and stopGrabbing on it. It also reads static device-type sets such as supportedDeviceTypesEth, P100, Uart, Uvc, Stream and supportedDeviceTypes, which decide which version menu items stay visible and which config controls appear for the chosen device type. Most of these calls write the bare name JalveTia. One spot already writes JalveTia.JalveTia.DeviceInfo, so the class clearly sits inside a namespace that shares its name. With a using for that namespace in scope, the bare JalveTia resolves to the namespace and not the class. That is why the statics and the constructor fail.

I could add a using alias for the class, or rename something in the library. I would rather fully qualify as JalveTia.JalveTia at each use. It matches the form the file already uses for DeviceInfo, it needs no edits outside this application, and it leaves nothing ambiguous for whoever reads this next. It touches many lines, but each edit is mechanical and easy to check. The library's success status value is now Ok, so each comparison against Status.ok has to change to Status.Ok. That covers the checks after open, getDeviceInfo, both close paths, getVersion, startGrabbing and stopGrabbing. The comparison direction stays the same everywhere: failure branches test != and the device-info branch tests ==. I only change the spelling, so the control flow is unchanged.

The version handler maps the clicked menu item to a DeviceType through an if/else chain. That chain covers the Uart item and the Stream item but has no branch for itemShowVersionUvc, even though the Loaded handler hides that item based on supportedDeviceTypesUvc. A UVC click therefore probably falls through with whatever deviceType held before, and the query goes to the wrong library. I'll add a branch mapping itemShowVersionUvc to DeviceType.BtaUvcLibDevice, placed beside the Uart and Stream branches. I still need to check that this enum member exists under that exact name in the updated library, since the other members in the chain also follow the library's naming.

The stop-grabbing handler reuses the start handler's text, "Could not start grabbing:". I'll change it to "Could not stop grabbing:" and leave the rest of the MessageBox call as it is.

Other parts of the project probably reference JalveTia or Status.ok in the same way. Any other window or helper that uses the wrapper needs the same qualification and renaming, and I need to look for those places before this builds. A new dialog class is also being added to the project in Blt_Tof_Suite. It needs its XAML counterpart to define lbPrompt, tbAnswer and bttnOk, or it won't compile.

Most of this work is checked by the compiler. A clean build proves the qualification and renaming are complete. The behaviour worth pinning down is the version menu. With a UVC-capable setup, clicking the UVC version item should query the UVC library, and the Uart and Stream items should still query their own libraries. The Loaded handler should still collapse each version item whose supported set is empty. Each failure path should still raise its message box when the status is not Ok, including the open path for the modes other than expert and demo. A forced stopGrabbing failure should show the stop wording, not the start wording.